The optimization command data types (start, abort, syringe changed, save to DB, get compound info) are each declared twice in the Optimization namespace, once in this file and once elsewhere, so the project does not compile. Each command should stay a single type that carries the data members from both places and still serializes as one data contract. Existing command payloads must keep working.

Today this file declares OptimizationStartCmdData, OptimizationAbortCmdData, OptimizationSyringeChangedCmdData, OptimizationSaveToDBCmdData and OptimizationGetCompoundInfoCmdData as ordinary classes marked [Serializable] and [DataContract]. Another file in the same namespace declares the same class names with other members, for example StartRunType beside SyringeReplacedContinue, and CompoundNames beside CompoundName. Two non-partial declarations of one type are a compile error. Renaming or deleting one side would break callers that use members from both, so I am marking every declaration partial so the compiler merges them into one type.

The same pattern holds for the DataType, DBError, AcquisitionSettings, GenerateReport, GenerateReportCompleted, GenerateSystemParameterGraph and several Ursa command classes, so those change together. Class-level attributes on partial parts are combined, and DataContract cannot appear twice, so I keep [Serializable] and [DataContract] in one part and drop [DataContract] from the other. Members may not repeat across parts either. That is probably why SysParamName leaves the second graph declaration, though the other part still needs a look to confirm. A test should round-trip each merged type through DataContractSerializer and check that members from both parts survive, including the field CompoundNames when it is null.